Several test classes each define their own near-identical private helpers for building catalog port arguments and reading cylinder radii, and the copies have drifted in shape. I want one shared version that all the symbol tests use, so port inputs are written the same way everywhere.

Right now FlangeStrainerTests has its own private Port(n, od, thickness = 0, flangeOd = 0). It emits Port{n}.PipingOutsideDiameter, FlangeOrHubThickness and FlangeOrHubOutsideDiameter through string interpolation. TeeTests and ReducerCouplingTests each keep their own variant. The reducer one also takes extra Field=value settings. Ports and Radius are copied the same way in other classes. I'm moving one Port into the shared helper class next to Run and Output, and each class drops its private copy.

The shared Port has to cover every caller. It keeps the optional thickness and flange OD that the flange tests use, and the params tail that the reducer tests use. It returns string[] so it still fits the params string[][] of Args. It uses plain concatenation instead of interpolation, but the doubles turn into text the same way, so the field order and values stay as before. I still need to check that each test file reaches the shared helpers without a class prefix, probably through a using static. A test should check that Port(1, 0.168) produces zero thickness and zero flange OD.